The JalbeVo program test builds its SQL by pasting the backup file path and the operator number into the statement text. A temp path containing an apostrophe breaks the backup. Both values should be passed as parameters, matching how the rest of the data code is moving.

Today the test sets DBHelpSQL to the sa login and the MIROVIA catalog. It runs a BACKUP DATABASE whose disk target is the path `bak` quoted inline. After the JalbeVo window has built a new catalog, it checks Mng_Oprt for the 'Admin' row with the literal written into the string. An apostrophe in `bak`, which comes from the file system, ends the string early and the backup fails for reasons unrelated to what the test is about. The 'Admin' literal is harmless as it stands, but I want both queries written the same way.

T-SQL accepts a variable for TO DISK, so I pass `bak` as @File and "Admin" as @OprtNo, using SqlParameter from System.Data.SqlClient. I do this rather than doubling quotes by hand. ExecSQL and Exists need overloads that take a SqlParameter array, and I still need to confirm those exist in DBHelpSQL. The test should still prove that the backup runs and that the new catalog has the Admin operator.